Every time a PostalAddressView is constructed, another handler is added to the shared, static SetDefaultValues event, and nothing ever removes it. Subscriptions pile up, defaults get applied once per view ever created, and views are held in memory. The shared event should hold exactly one subscription no matter how many views exist.

The constructor attaches PostalAddressViewInstance_SetDefaultValues to PostalAddressViewInstance.SetDefaultValues. The existing doc comment says that event lives on a static description, so each new view adds one more subscription. Because the handler is an instance method, each delegate is distinct and captures its view. The handler only forwards e.NewEntity and the solution's default country into PostalAddressRule.InitializeDefaultValues and never touches instance state. So the delegate keeps every view alive, and each firing runs the initialization once per view ever built.

Adding an unsubscribe alone would not fix this, because a new instance delegate never matches an earlier one. I make the handler static and, in the constructor, remove it before adding it. Two static delegates to the same method compare equal, so the removal drops any earlier subscription and the event ends up with one. A static constructor would also work, but I keep the change small. A test should build several views, raise SetDefaultValues once, and check that the defaults are initialized exactly once. The doc comment needs updating to match.